When Initialize on the Delaunay presentation fails, for example because a validation check throws, the transaction is rolled back and then committed anyway in the finally block. A failed call should leave only the rollback, and only a successful setup should commit.

Initialize opens "TA_MapLayer_SetPresentation" before it validates anything. Each catch block calls RollbackTransaction, and then the finally block unconditionally calls CommitTransaction. So on a RegioApplicationException, or any other exception routed to HandleBackendException, the backend gets a rollback followed by a commit. Depending on how BackendMember handles that, this probably either errors on a closed transaction or commits state that should have been discarded. The fix is to commit as the last statement in the try, right after Renderer.SetParameter("DATA", delaunay), and to drop the finally block. Keeping the finally and guarding it with a success flag would also work, but it is more state than needed here. I also need to update the header comment so it no longer mentions a finally block.

One case still needs a look. HandleBackendException might return without throwing, and then the method ends normally after a rollback. That is fine as long as nothing expects a commit.

A test should make validation fail and assert that only a rollback happens and no commit. A second test should check that a valid description triggers exactly one commit and no rollback.